Under Mono, the race tests' setup leaves the clock timer dead. The timer window's clock timer never ticks, so anything in the tests that waits on timed events stalls or fails. The setup should give a working clock on Mono, as it already does on Windows.

Right now Open calls Globals.CreateObjects and Sounds.InitSound and sets MyPB.PBType to C7042. Only after that does it fetch frmMain and force its Handle, before registering it with Application through reflection on AddForm. Mono runs a timer only if its thread already had a window when the timer started. The clock timer starts along with the timer window, so it probably starts during object creation, before any window exists on the thread. On Mono that timer never runs.

The fix is to create frmMain's handle first and then clear My.Forms.frmTimer. The timer window, and its clock timer with it, are then made anew after a window exists. Clearing the default instance only matters if an earlier test already built it, but doing it every time keeps Open order-independent. I still need to check that nothing in CreateObjects depends on frmMain's handle being absent. A test should pin down that the clock actually ticks after Open under Mono.